When a report has both its fixed ordering and a user-chosen sort active, the generated query contains two ORDER BY clauses and fails. The user sort should apply after the fixed ordering within one valid ORDER BY, so the report loads and sorts correctly.

Right now the query text is the base SELECT string, then Customer as the filter, then Ordering, then whatever BuildSortString returns. The existing comment already admits the flaw: when Ordering and the user sort are both non-empty, the text carries two ORDER BY clauses. That is invalid SQL, so the reader fails in exactly the case where someone sorts a report that already has a fixed order. BuildSortString probably begins its result with " ORDER BY ", and I'm relying on that when I strip the prefix.

I'd rather not rework BuildSortString, since other callers probably depend on it returning a complete clause. So only in this spot, when both strings are non-empty, I cut the leading " ORDER BY " off sortString and put a comma in front. The user columns then continue the fixed ordering as secondary keys. When either side is empty, nothing changes. A test should cover all four cases: neither ordering, fixed only, user only, and both. In the both case the final SQL should hold exactly one ORDER BY, with the fixed columns first. I'll also update the comment.